The DalraRex view models still import namespaces that no longer resolve after the matching-documents types moved under Entities. Several other stale imports from unrelated projects also remain. The project should build cleanly again, with each file importing only what it actually uses.

This view model imports the old top-level MatchingDocuments namespace. The types it needs now live under Entities.MatchingDocuments, so the old directive probably fails to resolve. It also imports DalraRex.Analysis, ETRIMP_CustomsDownload.ViewModel and a ETRIMP_ProcessingImportedMaterials.View subnamespace with a Chinese name. Those look like leftovers that this file no longer uses, and they pull in dependencies the DalraRex project should not need.

I repoint the import to Entities.MatchingDocuments rather than adding a namespace alias, because the sibling view models get the same rename. A fully qualified or aliased spelling would make this file inconsistent with them. I drop the three unused usings outright. The same cleanup has to reach the other DalraRex files: swap in Entities.MatchingDocuments or its Annotations, add ElraDor.Interactivity where needed, and point the ColumnTemp alias at Entities.ColumnTemp. The check is that the solution compiles with no unresolved namespace or ambiguous-type errors. I still need to confirm that no type from a removed namespace is used anywhere in this file.